During play the score panel carries its own label that ticks up live on every score change, which duplicates what the cockpit is meant to present. The round's score should appear only in the cockpit's high-score readout: 0 at the start, then the kills' total once the round ends.

Today `Score` finds a `Text` under its object in `OnEnable` and writes `EconomyController.playerScore()` into it. It also subscribes to `PlayerScoreDidChange`, so the number follows every change, and it unsubscribes in `OnDisable`. The host setup builds that label with `Kit.Label` inside `ScorePanel` and attaches `Score` to it. That gives a second, always-live score readout. I want to drop it so the cockpit's `highScoreText` is the one place the score shows.

I'll stop building the label in the host setup and leave `ScorePanel` as a plain panel. I won't delete the `Score` class. Something such as a scene or prefab probably still references it, so I'll reduce it to an empty `MonoBehaviour`. With the observer gone, there is no subscription to clean up. Whether the cockpit actually fills `highScoreText` at the right moments still needs a look. The combat test should stop reading the panel text. It should assert that `highScoreText` is "0" after the first touch. Then it should pause, click `EndGameButton`, wait up to a few seconds, and check that the shown value is at least 10 and equals `playerScore()`.